Two problems in the teams window. Star Palace instances show the PvP and defence team panels, which belong to other modes; they should get the same simple team layout as normal and Dragon Corridor instances. Also, when the server rejects a team save or a battle start, the window stays stuck and the player can't try again without reopening it. After an error popup, retrying should work.

When the window sets up its panels, it only treats E_NORMAL and E_TYPE_DRAGON_CORRIDOR as the plain case, where m_pvpTeamsPanel and m_defenceTeamsPanel are hidden. E_STAR_PALACE isn't in that condition, so it falls into the other branch and shows panels it shouldn't. I'll add E_STAR_PALACE to the same condition rather than write a separate branch. The behaviour is identical, and one condition keeps the list of simple instance types in one place.

The second issue is in the network response handlers. m_isGoToBattle is probably set when the player taps to start a battle, and probably acts as a guard against repeat requests. On failure, the team-save handler shows the error popup and resets m_isClosed, and the start-battle handler only shows the popup. Neither clears m_isGoToBattle, so after a rejected request the guard probably stays up and further taps do nothing. I'll set m_isGoToBattle back to false in both error branches, next to the popup. The success paths stay as they are, since they navigate away or go into battle. I should check where m_isGoToBattle is set and read, to confirm it's the guard blocking retries.

Tests should cover three things: a Star Palace instance hides the PvP and defence panels, a forced server error on start-battle allows an immediate retry, and the same holds for a team-save error.